The seed data and the small helpers for driving the main logging form live as private members inside the log tests. These are the lookup rows plus one logged contact, the start-up helper that opens Form1 and returns its grid view, and the helper that clicks a navigator button. New UI test classes for the same form need them too. Make them shared test infrastructure so every test class can use one copy instead of duplicating them.

Right now LogTests keeps a private Lookups SQL string and two private helpers. That string seeds BandPointZs, TrxRoutes, ZIPLocs and one row in Logs. Start shows Form1 through Ui.Show and casts the MainView of "gridControl1" to a GridView. Navigator finds a NavigatorButton by name and clicks it. All three already go through the Ui helper class. Other test classes that exercise the same form would otherwise copy them, and the seed data would drift between copies. The natural home is the Ui class itself, next to Show, Find, Click and NewDatabase. I make Lookups a public const, Start and Navigator public static, and inside Ui they call Show, Find and Click directly. Ui now needs the DevExpress.XtraEditors, XtraGrid and XtraGrid.Views.Grid usings.

I don't want a separate fixture or base class. The existing style is static calls on Ui, and a base class would force every test class to inherit. LogTests then drops its private copies and calls Ui.Lookups, Ui.Start and Ui.Navigator. Its tests should still pass against the same seeded row: the contact saved when a row ends, the edited call sign, and removal right after logging. That shows the data and behaviour moved over unchanged.